The SMS sending method uses misleading local names. The scheduled send time is called a "return date" (rückgabeDatum). The delay value is just "a". The gateway's reply is stored as if it were the sent SMS. These names make the delay handling and the error parsing harder to follow and review. The code should read clearly, and its behaviour should stay exactly as it is.

When Datum is set, the method converts it to universal time, turns it into a DateTimeOffset and takes ToUnixTimeSeconds. That value goes into the gateway URL as the delay parameter. The URL is fetched with WebClient.DownloadString. A reply starting with "100" returns true. Otherwise the method picks an error number: 11 if the reply starts with "11", otherwise the first up-to-three characters parsed with int.TryParse. It then throws an InvalidOperationException with the matching SMSFehler text, or the raw reply if there is no match. The logic is sound, but the names mislead. rückgabeDatum suggests a return date, although the value is the send time. "a" says nothing. gesendetSMS holds the server's answer, not a message.

I only rename: versandDatum, delay and antwort. While there, I drop the explicit (DateTimeOffset) cast. DateTime converts to DateTimeOffset implicitly, so the result is the same value. All other uses stay unchanged: the prefix checks, the Math.Min bound and the fallback to the raw reply. The names are local, so nothing else in the project needs to change. A test with a fake gateway should confirm the same delay value in the URL, true for a "100…" reply, and the same exception message for error replies, including replies shorter than three characters.